The desktop app opens only an empty window. Nothing starts the controller service, its gRPC server is never brought up, and the app's `Services` provider is never filled in. Nothing the window needs can be resolved, and nothing talks to the network controller. On launch the app should start the controller service in-process, connect the window's services to it over gRPC, and start those services before the window appears. It should shut all of this down cleanly when the app exits. The window title should come from the app's resources. The existing `--debug` argument must keep working.

Today `OnFrameworkInitializationCompleted` does little. It sets `IsDebug` when the desktop args contain "--debug" and creates a bare `Window` with a hard-coded title. `Services` is declared with `null!` and never assigned. Anything that reaches for `App.Current.Services` therefore fails. The controller side is never started, so the gRPC adapters have nothing to connect to.

The startup order I need is this. First I create a `RootServiceContainer` and await `StartServices(args)`, which brings up the controller and its gRPC server. Then I build the window's service provider from the address formed from `DEFAULT_ADDRESS` and `DEFAULT_PORT`. Next I call `CreateGrpcChannel` on the `GrpcAdaptersManager` and start the `IServicesManager`. The framework callback is synchronous and the window needs working services before it is shown. So I block on the async start with `GetAwaiter().GetResult()`. That only holds if nothing awaited inside `StartServices` or the services' start needs to resume on the UI thread, and I still need to check that. On `desktop.Exit` I dispose the provider and then the root container, and I null the container so a second stop does not dispose it again. The debug flag moves to a constant, and the title comes from `Properties.Resources.AppName`.

For the container, I could list every adapter, service and view model by hand. There are many of them across the gRPC adapters, model, view-model utilities and app assemblies, and that list would drift. Instead I scan those four assemblies for public, concrete, non-nested, non-generic-definition classes. Delegates and `IServicesManager` implementations are left out. A class is kept when its name ends in one of a fixed set of suffixes, such as Adapter, Service, Manager and ViewModel. Each one is registered as a singleton. Each interface it implements from those assemblies, or from the assembly of `Communication.Interfaces.IAdaptersManager`, forwards to that same instance. Plain `ActivatorUtilities` is not enough on its own. Some constructor arguments cannot come from the container. Adapters in the gRPC assembly take the controller's address as a string. Each `IFilteredDevicesService` has to be made by `IFilteredDevicesServicesProvider` for a particular `DevicesFilter`. So I pick the widest constructor myself and fill it in. The filter follows the parameter name. A name starting with "all" gets `AllOnlineDevices`, one starting with "online" gets `OnlineMilan`, and anything else gets `OnlineForCurrentSystem`. Optional parameters take a registered service when there is one, and otherwise their default.

A few registrations stay explicit. `GrpcAdaptersManager` is built through `ActivatorUtilities` with an empty system id as its last argument. It is also exposed as `IAdaptersManager`, and this later registration should win over the scanned one when a single instance is resolved. `IServicesManager` becomes a `StartableServicesManager` over every `IStartableService`. An NLog `Logger` named after the app is added as a singleton too.

Some types elsewhere have to change. `DevicesServiceProvider` holds an `IServiceProvider` field that nothing assigns. It needs a constructor that takes the provider so the reflective construction can supply it. It also needs a `GetService()` that returns `DevicesService`. Other scanned classes whose widest constructor asks for something unregistered will fail on first resolution, so each of them probably still needs a look.

Tests should cover several things. A suffix-matched class should resolve to the same instance as itself and as each of its interfaces. A string parameter should get the address only for types in the adapters assembly. The three filter mappings should follow parameter-name prefixes. A default-valued parameter should fall back when nothing is registered. `IServicesManager` should receive every `IStartableService`. The debug flag should still be read from "--debug". Calling `Stop` twice should not throw.